Note division still leans on a separate rules helper for where to cut. That helper is probably being retired, like similar ones for keys, view scale and transpose, so the cut positions should be worked out where the notes are divided. The behaviour must stay the same: cuts go from the rear, and the original note stays as the leftmost piece.

Today the loop asks DivideNoteRules.CutPositions for the cut ticks from the note's RelPosTick, DurationTick and divisionNumber. It wraps each tick in a VSMRelTick and passes it to miPart.DivideNote. I will compute one piece length as DurationTick divided by divisionNumber, then loop d from 1 to divisionNumber minus 1. Each cut sits at RelPosTick plus that length times (divisionNumber minus d), so the cuts run rear to front. The piece length must be taken once, before the loop. Each DivideNote call shortens targetNote, so reading DurationTick inside the loop would give wrong cuts. The start stays put because the left piece is the original.

For edge cases, a divisionNumber of 1 or less runs no iterations, so there are no cuts. Integer division truncates, so a remainder probably lands on the rightmost piece; I still need to check that CutPositions rounded the same way. A test should pin down the 480-tick note at 0 split into 3, which cuts at 320 then 160. It should also cover an uneven length such as 100 into 3, checking every piece position and that the original note stays leftmost.